Once the clan screen is open on the player's own clan, there is no way to leave it. The back key does nothing and there is no close button. The screen should close on either one so players are not stuck in the clan UI.

In the test scene the clan screen panel has a title label and its groups, but nothing that dismisses it. So from the own-clan view the player can neither back out nor close it. The fix goes in the scene setup: add a "ButtonClose" wired to CloseClanUI on the root, and attach a BackButtonHandler to the root. The handler should probably route to PanelClanUI.OnEscape, which steps back a level, rather than closing outright. That matters because a nested view, such as a member list or the find-clan group, should go back one step and not leave the whole screen. The shield shop gets the same treatment, with OnClose on its button and on its back handler.

The test extends the own-clan case. It sends "key Escape" and waits until PanelClanUI is gone, because the close may not happen in the same frame. It then reopens the screen through ButtonClan, clicks ButtonClose, and asserts at once that the panel is gone. This pins down both exits from the top level of the own clan. It does not cover the step-back behaviour in nested views.